When the player walks to the partner and the mission cut-scene starts, the cut-scene camera should stay turned toward the car while the first point ("ShowCar") holds for its second. We want a test that pins down this framing so it does not regress unnoticed.

The game tests already load the Game scene, switch off traffic through VehiclesArea.Traffic, and drive the player by walking to objects such as "Partner(Clone)". Reaching the partner starts the cut-scene, which runs on a separate camera named "CutSceneCamera" and is driven by a CameraEffectCutScene component. That component has a child point called "ShowCar", and the camera is meant to look at the car for about a second there. No existing test checks where that camera points during the hold, so if something else (player camera logic, another effect) takes over its rotation mid-shot, nothing catches it.

I'll add a test that only checks behaviour: after walking to the partner, the cut-scene camera is enabled. Then, twenty frames later, still inside the one-second hold, its forward direction is close to ShowCar's forward, with a dot product above 0.9. That tolerance allows for small easing without needing an exact rotation match. Disabling traffic keeps the scene deterministic, and loading player data first matches how the other tests set up.